After these two tab-updating routines run, the tab strip can show pages in a different order from the control's own list of pages, and the selected tab can change on its own. Tabs should appear in the listed order, and the user's selected tab should stay selected.

Both routines do their per-page work in a loop and then call Invalidate. Nothing afterwards brings the control's TabPages collection back into line with the ordered tabPages list. Pages that were added or re-added during that work probably end up at the end of the strip. I plan to walk tabPages in order and, for each index i, remove the page from TabPages and insert it at Math.Min(i, TabPages.Count). The Min keeps the insert index in range when the collection holds fewer pages than i. Removing a page from a TabControl can shift SelectedTab, so I capture SelectedTab before the loop and restore it afterwards if it was not null.

I put the same block in both methods so they behave the same way. I still need to check whether tabPages can hold a page that is meant to be absent from TabPages, because Insert would put it back. Tests should check that the final tab order matches tabPages and that the previously selected tab is still selected in both routines.